Renaming a schedule group in the Schedules tile and then pressing Undo does not put the old name back. The group can end up under the new name, or listed under both names, once the tile is shown again, and Redo behaves just as badly. Undo should restore the original group name for both the items and the collection's folders, and Redo should re-apply the new one. Each group should appear once, under the one name it currently has.

The group rename's undo entry has an UndoRedo(bool Undo) method. When Undo is true, it calls Sc2.RemoveSubDir(Module, OldName) and then Sc2.AddSubDir(Module, NewName). That is the forward step, which belongs to Redo. So the branches are swapped: Undo re-applies the rename to the collection's folders, and Redo presumably does the reverse. The method probably also moves each item's SubDir. The folder list and the item names then disagree, and a freshly built tile, which lists its groups from both sources, shows the wrong name or both names. The smallest correct fix is to negate the condition to !Undo, so the forward branch runs only on Redo. Swapping the two branch bodies would work too, but it touches more lines for the same result. I still need to check that the other branch restores OldName and reverts the item SubDirs in the same way.

A test should go through the view itself. It starts with a "Fast" folder that holds Charge.sc2 and calls the private RenameGroup to rename "Fast" to "Slow", the same way the tile does after the name is checked. It then clicks btnUndo and asserts that Charge's SubDir is "Fast" and that a newly built ScheduleGroupView lists "Fast" but not "Slow". Last, it clicks btnRedo and asserts the opposite. Building a fresh tile each time makes sure the listing is not stale from the view's own cache.